The enemy-spawning code in CombatZoneControl wraps each Instantiate call in a redundant explicit GameObject cast. Other scripts spawn things the same way with the same noise. The spawn calls should read cleanly and consistently across the project, with no change in behaviour.

In the spawn loop of CombatZoneControl, each spawn point s[i] gets two objects: the SpawnEffect and the enemy e[i]. Both are created with Instantiate and then cast with (GameObject). When the prefab field is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern, sometimes written as "as GameObject", shows up in other scripts too, such as EnemyAttacks, EnemyHealth and GorilStateMachine. I plan to drop the cast everywhere and keep each call's arguments exactly as they are.

The one case to watch is a prefab field declared as Object instead of GameObject. Removing the cast there would fail to compile, so I still need to check how SpawnEffect and the e array are declared. The code after the spawn, which sets the rotation and assigns EnemyHealth.CombatReference, stays the same. A play test of a combat zone should confirm that enemies and their effects still spawn and register with the zone.